When a user saves the card image to the gallery more than once on the same day, the second save overwrites the earlier picture. Every save should produce its own image in the gallery, and the saved file should have a tidy, predictable name.

The save handler builds the file name as "barca_wpp" + DateTime.UtcNow.Date.ToString() + ".jpg". Truncating to the date means every save on the same UTC day gets the same name, so the second save overwrites the first. The culture-dependent ToString() also probably drops slashes, spaces and colons into the name, which are awkward or invalid in file names. The fix is to format the full timestamp explicitly as "yyyyMMdd_HHmmssfff". That is fixed-width, culture-independent and precise to the millisecond. I am not adding a counter or a GUID, because keeping the file sortable by time is nicer for the gallery.

The existing test only checks that the name starts with "barca_wpp". I'll tighten it to a regex matching eight digits, an underscore, nine digits and ".jpg". Then I'll return with Btn_Voltar, press BotaoHome and Btn_Save again, and assert that the gallery now holds two files. Whether two saves in the test can land in the same millisecond still needs a look.